The order component no longer compiles against the current building base class. Its fast-access code hands any nonzero level up to the parent class through two base members with unclear names. The parent now exposes ordinary protected SetFastValue and GetFastValue methods for that chaining. Several using directives also no longer resolve, or are no longer needed, after the data types moved. The order component should build again. Reads and writes through IFastAccess must behave as before, including walking up the hierarchy one level at a time. The usings should be tidied up.

Right now the class implements IFastAccess.SetFastValue and GetFastValue explicitly. When the level is nonzero, each one calls a base member with an unclear name, passing level minus one. Otherwise it switches on the token: tokens 1–9 are computed or read-only, so writes to them are ignored, and an unknown token throws FastAccessException. The generic building class, which this order probably derives from, is changing its own explicit implementations. They will forward to protected `new` SetFastValue and GetFastValue methods, which means a derived class can chain by name. Once that happens, the odd-named calls here have nothing to bind to.

I'll use the same pattern here. The explicit interface members become one-line forwards to protected `new` methods that hold the existing switch logic, and the level-nonzero branch calls base.SetFastValue and base.GetFastValue. Casting `this` to IFastAccess and calling through the interface is not an option. Dispatch would land back on this class's implementation and recurse forever. A class cannot reach its parent's explicit interface implementation at all, so the protected hook is the only clean way to go one level up. The token switch and its cases stay exactly as they are. Only the ancestor call changes.

The usings need attention too. Building probably becomes a type instead of a namespace, so it needs `using static`. Token needs an alias to Game.Data.Token, likely because the name is ambiguous now. Several namespaces that the file no longer uses can go. A test should use IFastAccess to write and read a level-0 token on an order and check the value. It should do the same at level 1 and confirm the building base's field changes. It should also confirm that writes to tokens 1–9 are ignored and that an unknown token still throws FastAccessException.